The core interface and its default implementation use cryptic parameter names: the callback setters take `t`, the memory accessors take `add`, and `LoadState` calls its byte array `stream`. In IntelliSense, generated docs and named-argument calls these names mislead or say nothing. Rename them to descriptive names that are consistent between the interface and the default core, with no change in behaviour.

Today `ICore` declares `SetInputStateCallback`, `SetMousePosCallback` and `SetRenderVideoCallback` with a parameter `t`, and `PeekMemory`/`WriteMemory` with `add`. `add` reads like a verb rather than an address. `LoadState` names its `byte[]` parameter `stream` even though it is raw data that the method wraps in a `MemoryStream`, so the name suggests the wrong type. The default core copies these names. I'll use `callback`, `address` and `data`. `data` also matches what `LoadRom(byte[] data, …)` already uses. The bodies only change to refer to the new names: `inputState`, `input.mousePosCallback` and `renderVideo` are assigned the same way, `bus.PeekMemory8`/`WriteMemory8` get the same value, and `LoadState` still seeks to `index` on the stream it builds.

I'm renaming in both the interface and the implementation, not just one. C# allows them to differ, but a named-argument call would then depend on whether the caller holds an `ICore` or the concrete type. The edge case is any caller that already passes these arguments by name, such as `stream:` or `add:`. Those calls break at compile time, so I still need to search the solution for them, along with any other `ICore` implementations that should match. Nothing at runtime changes, so the build compiling is the main check. An existing save-state round trip is a good sanity test.